Amount fields in gateway responses are parsed using the server's current culture. On a machine set to a comma-decimal locale, a value like "12.5" is misread or rejected. Amounts should parse the same way on every machine, with a dot as the decimal mark.

Right now this constructor reads TRANSACTION_AMOUNT and REQUEST_AMOUNT with a plain double.Parse, which uses the current thread culture. The gateway sends a dot as the decimal mark regardless of where we run. Under a culture whose decimal separator is a comma, a value like "12.5" can come back as the wrong number or throw, and that would fail the whole constructor. I'll pass CultureInfo.InvariantCulture to both calls. I'm not going to change the thread culture or preprocess the string, because an explicit provider at each parse site is local and predictable.

The same pattern shows up in the other response classes (the recurring payment amount and another transaction amount). Sending also has to agree: SolteraAmount's ToString and the amount setter's comment need to use the invariant culture too. A test should set a comma-decimal culture, parse "12.5" for both fields, and expect exactly 12.5. Empty strings should still leave the fields untouched.